The YouTube channel normalizer in VideoChannelMonitor is named NormalizeChannelId. The name suggests it only handles a bare ID, but callers pass it whatever text the user pastes. Give it a name that matches that input so call sites read correctly. Behaviour should stay exactly the same.

Today, when a channel is added, the trimmed input goes to AlertHub.NormalizeChannel for Twitch or to VideoChannelMonitor.NormalizeChannelId for YouTube. An empty result shows a localized error and returns before any add is attempted. The same YouTube normalizer also feeds the settings check for index 6 and the YouTube branch of the service toggle, which returns early on an empty channel. Its input is probably often a pasted link, so "Id" misleads readers about what it accepts. I am renaming the method to NormalizeChannelLink rather than adding a second name beside the old one, because two names for one function would invite drift.

The rename has to reach every caller in the same change. That means this form, the settings page condition and the enable path in App, plus any other callers a project-wide search finds. Otherwise the build breaks. Nothing about normalization changes, so no edge case moves. A test should pin down that a valid YouTube entry still normalizes to a non-empty channel and is added. It should also check that text giving an empty result still shows the error message and does not call TryAddChannel.